Tapping restart more than once during the short wait before a paid replay reloads the level takes the three-diamond price again each time, so players lose diamonds for nothing. A paid replay should cost exactly three diamonds, whatever the number of taps.

Today OnMouseDown sets the clicked texture and then checks whether the player has more than two diamonds. If so, it plays the fade animations, subtracts three diamonds from PlayerPrefs, waits 0.8 seconds and calls Application.LoadLevel. Nothing stops a second tap from starting another coroutine during that wait, and each one deducts three more diamonds. Also, after LoadLevel the coroutine does not stop. It falls through to the shopisopen2 check and whatever follows it, which is probably shop handling that should never run after a paid replay.

I'll add a replaying field on the component. It is set right after the deduction, and any tap that finds it set exits straight away, after the texture swap. I'll also end the coroutine right after LoadLevel. I use a per-instance flag rather than checking diamonds again, because the player may still have enough diamonds for another charge. The reload probably recreates the object, so the flag probably resets on its own. A test should tap twice within the 0.8 seconds and check that the count drops by exactly three, and check that a paid replay never reaches the shop path.